The rule that a thousands separator counts only when a decimal separator is also present is copied inline into several view models' number parsers, including the manual-value input here. It should live in one place so every parser applies it identically and "9.45" never becomes 945.

Right now the manual-value handler builds its own NumberStyles. It uses NumberStyles.Any only when ValorManualTexto contains both '.' and ','. Otherwise it strips AllowThousands. It then tries the current culture with that style and falls back to invariant with plain Any. Several other view models carry the same one-line ternary, some null-guarded and some not. That means a fix or tweak to the rule would have to be repeated everywhere, and the copies could drift apart.

I'll move the rule into one protected static helper on BaseViewModel, EstiloNumero, which takes a nullable string and keeps the null-safe form. Every call site, this one included, can then pass EstiloNumero(text) straight into the first TryParse. The helper is protected on the base class, not a separate utility, because these parsers probably all sit in view models deriving from BaseViewModel. That still needs a check for each file. The fallback passes stay as they are. A test should confirm that "9.45" and "9,45" keep their decimal meaning on a comma-decimal culture, that "1.234,50" still parses as 1234.50, and that null or empty input is handled as before.